The marshal_context in msclr.interop cannot turn a managed string into the native string representation that native callers expect. Callers need a way to hand a .NET string to native code as a UTF-8 NativeString pointer whose memory lives as long as the context and is freed automatically when the context is disposed. Without it, each caller has to allocate and free the memory by hand.

Today marshal_context only has an empty constructor and a cleanup list that it drains on dispose. NativeByteBuffer is already a context_node_base that owns an unmanaged sbyte* _ptr and has a Destroy path. That makes it the natural owner for a new allocation: whatever I put on _clean_up_list gets released with the context. I'll give marshal_context a marshal_as(string) overload that builds a NativeByteBuffer, appends it to the list, and returns the resulting pointer cast to std.NativeString*. A separate node type isn't needed.

The layout is one AllocHGlobal block. It starts with a 28-byte NativeString header. The text pointer goes at offset 0 and the int length at offset 8. The UTF-8 bytes follow the header, then a trailing NUL. Putting header and text in a single block means one free covers both, and the text pointer stays valid for exactly as long as the header. I still need to check that 28 bytes and those offsets match std.NativeString's real struct layout. I also need to confirm that Destroy frees with FreeHGlobal, so it pairs with this allocation. Edge cases are the empty string, which gives length 0 with just a NUL, and non-ASCII text, where the length must be the byte count, not the char count. A test should check the stored pointer equals block+28, the length equals the UTF-8 byte count, the NUL terminator is present, and the memory is released on dispose.